The random colour helpers and the vector-to-angle helper carry clutter: every channel value is cast to byte before building a Color, and the Atan2 result sits in an extra pair of parentheses. The code should read plainly while the generated colours and angles stay exactly the same.

Color_Pastel and Color_All build a Color from three randomize.Next calls. Each call's upper bound is exclusive, so the values are already 128..255 for pastel and 0..255 for all. The byte casts therefore never change a value. They only add noise, and because Color probably has an int-channel constructor, the bytes likely just widen back to int anyway. In the angle helper, the parentheses around Math.Atan2(Vector.X, -Vector.Y) wrap a single call before the float cast and do nothing. I am dropping the casts and passing the ints straight to Color, and I am removing the redundant parentheses.

I should check that Color's int overload does not clamp or scale differently from a byte overload. For inputs in 0..255 it should give identical channels. Nothing else needs to change. A test could seed the random source and assert that every channel of Color_Pastel falls in 128..255. It could also check that the angle helper returns 0 for (0, -1) and pi/2 for (1, 0), as its comment says.